The machine grid's custom cell drawing fails when a price, norm quantity, total quantity or amount cell holds a database null. Drawing should skip those empty cells quietly and still highlight zero or negative values in green.

Right now gridView_Machine_CustomDrawCell returns early only when e.CellValue is null. For the four columns col机械单价, col机械定额数量, col机械总数量 and col机械合价, it then calls Convert.ToDecimal on the value and fills the cell green if the result is zero or negative. The existing comment already admits that Convert.ToDecimal throws on DBNull and that the null check misses it. A data-bound row with an empty numeric field therefore raises an exception from inside the draw handler.

I'll extend the early return so it also covers DBNull.Value. Putting it in the same guard keeps all the "nothing to draw" cases in one place, and it means I don't need to wrap the conversion in a try/catch, which would hide real format errors. Empty cells simply get no green fill. I'll rewrite the comment so it describes the new guard. A test should draw each of the four columns with DBNull, null, zero, a negative value and a positive value, and confirm there is no exception and that only zero and negative values get the green fill.